The connection diagnostic reports a failure when the server answers with Request-URI Too Long. That answer still proves the connection works, as the existing comment already says. The test should count it as a successful connection and log it, not fail.

Right now the connection test calls request.GetResponse() inside a using block. The comment above it says a Request-URI Too Long reply means the connection is fine and should just be disposed. But HttpWebRequest throws a WebException for any error status, so that reply never reaches the using block. It lands in the outer catch (Exception ex), and the diagnostic reports a failure. The comment describes what is intended, not what actually happens.

I'll wrap GetResponse in an inner try and add an exception filter that matches only a WebException whose Response is an HttpWebResponse with StatusCode RequestUriTooLong. Every other failure, including a null Response when there is no connection at all, still falls through to the outer handler as before. In the matching case I close webEx.Response so the connection isn't leaked, and I log a distinct info message. A test should check that a 414 reply counts as success and that other statuses, such as 500, still count as failure.